Several methods in this class use throwaway local names that say nothing about what the variables hold. There is `temp` for the pieces of a split CellID and again `temp` for a service-package object. There are `se` and `obj` for the HTML reader and HTML worker in the PDF conversion. Anyone reading the parsing switches or the PDF routine has to trace back to learn what each variable is. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change at all: the same XML parsing, the same field assignments, the same PDF output.

The class has two XML-reading methods that walk "Envelope/Cells/Cell" and "Envelope/DailyInfo/Cell" nodes. Each reads the CellID and Value attributes, splits CellID on '_' into a string array called `temp`, and switches on `int.Parse(temp[1])`. For cases 26 and 28 the first method also checks `temp[0].Trim()` against "D" or "R" to choose between the name field and the code field, for example Key_TenCuc versus Key_MaCuc. The array's role is clear: element 0 is a row or column prefix and element 1 is a numeric index. The name `temp` hides that. A reader sees `temp[0] == "D"` and has to reconstruct what `temp` is.

A third method loads the "GoiDichVu" XML. It builds a `GoiDichVu` object per child node in a variable that is also named `temp`. It sets `ten`, `ma` and `tien` (falling back to 0 when `decimal.TryParse` fails) and adds it to `lstGoiDichVu`. Reusing `temp` for an unrelated type in the same class adds to the confusion. The HTML-to-PDF routine calls its `StringReader` over `htmlDisplayText` `se` and its `HtmlWorker` `obj`. Neither name tells you anything.

My approach is a pure rename of the locals. The split result becomes `cellIdParts`, since it literally holds the parts of `cellID`. The package object becomes `goi`, which matches the type and list name in the project's Vietnamese vocabulary. The reader and worker become `htmlReader` and `htmlWorker`. I considered going further. I could split CellID into named prefix and index variables, or hoist `cellIdParts[0].Trim()` into a local, since the trimmed prefix is computed up to twice per case. Either would change statement structure, not just names, and it would mix a refactor into what should be a trivially reviewable rename. The same goes for wrapping the `MemoryStream` and reader in `using` blocks. That may be worth doing, but it is a separate change with its own risk.

The rename has a few edge cases to watch. The new names must not collide with any field or other local in scope. I need to check that the class has no member called `goi`, `htmlReader`, `htmlWorker` or `cellIdParts`. If one exists, the local would silently shadow it. The `out temp.tien` argument becomes `out goi.tien`. That still passes a field of a class instance by reference, so it stays valid. Every occurrence inside each method has to move together, including both branches of case 26 and case 28. A missed one either fails to compile or, worse, binds to something else with the old name. The declarations stay outside the loops as they are now, so scoping does not change.

The change stays within these locals in this file. No signatures, fields or public names are touched, so callers elsewhere should be unaffected. Still, I will build the whole solution to confirm nothing referred to these names, for example through generated code.

Behaviour should be identical, so a test should pin down outputs before and after. It should parse a sample Cells envelope with CellIDs such as "D_26" and "R_26" and assert that Key_TenCuc and Key_MaCuc receive the right values. It should do the same for indices 4 and 28, and for the DailyInfo variant setting Key_MST. It should load a GoiDichVu file with one non-numeric `tien` and confirm it becomes 0. It should check that the HTML-to-PDF conversion still returns a non-empty byte array for a simple HTML string.